The TopNavButtonType enum has a second set of "Main" names that only alias other members: MainPlayPause is Sequence, MainDiagnostics is View, MainBenchMark is Method, and so on. Because of them, each button is known by two names, and the mapping from a bar position to the section it opens is hidden behind the aliases. I want the station's top nav bar declared with the real button types only, and the aliases gone from the shared enum. The bar's order, captions, views and flags must stay exactly as they are.

The top nav map builds the bar from six calls, in bar order. SEQUENCE, REPORTS and LEAK CHECK go through AddVectorButtonViewNavigation with a view. DIAGNOSTICS, BENCHMARK and SETTINGS go through AddVectorButtonParentOfLeftNav, which only opens a left navigation. Each call passes an alias such as TopNavButtonType.MainDiagnostics. The alias resolves to View, MainBenchMark resolves to Method, and MainButton5 resolves to LeakCheck, so the key and images a button gets come from the underlying member. Once the aliases are dropped from the enum, the map no longer compiles. The fix is to name Sequence, View, Method, Reports, LeakCheck and Settings directly. Since every alias equals its target, the numeric values are identical, and behaviour should not change.

I am tempted to rename View to Diagnostics or Method to Benchmark so they read better. I am not doing that, because other stations probably use those members under their own meanings. The captions already carry the user-facing labels. I keep the call order and the flag values as they are: Settings is the only button with true as its first flag, and Sequence is the only one with true as its second. Any other code still using a Main name needs a search and the same substitution. A test should check that the bar holds six buttons, in the same order, with the same types, captions and flags as before. It should also check that the default selected button is still SEQUENCE.